The Validate method on an AutoCAD property blows up when handed a null value or when RequiresValue has never been set. It should fail gracefully instead. A missing value on an optional property should pass validation rather than crash the add-in.

Validate first calls ValidateRequiresValue with RequiresValue.ToString(). RequiresValue is probably a nullable bool. If it is unset, that string is empty, and ValidateRequiresValue probably expects "True" or "False". I'll treat an unset value as false by coalescing before the ToString call, which matches the natural meaning of "not required". After that check, the range block calls objVal.GetType() whenever a minimum or maximum bound is set, and the regex block calls objVal.ToString(). Both throw a NullReferenceException when objVal is null. For an optional property, ValidateRequiresValue probably lets a null through, so the crash comes next.

I'm not going to reject null at the top of the method, because whether null is acceptable belongs to ValidateRequiresValue. Instead I'll skip the range and regex checks when objVal is null, which leaves all behaviour for non-null values unchanged. Tests should pin down several cases. A null value with bounds set, and with a regex set, on a non-required property should return true. With RequiresValue left unset, the method should return true instead of throwing. A required property with a null value should still fail.